The dashboard panel code uses throwaway namespace aliases, McUi for Microsoft.UI and McGrid for the XAML Grid control. Neighbouring page files use similar ad-hoc names. These short names are unclear to readers and differ from file to file. The panel should read with the plain framework names, as other WinUI code does, and behave exactly as before.

DashPanel builds its header from two grids. One is a head grid with a star column and auto-sized columns. The other is an anchor grid with a transparent background, so taps in the gaps between icon and text still hit-test. Both are created through the McGrid alias, and the transparent colour comes through McUi.Colors. Neither alias is needed. Microsoft.UI.Xaml.Controls is already imported, so the bare name Grid resolves to the same control. The only use of McUi is a single colour, so I'll drop that alias too and write Microsoft.UI.Colors.Transparent in full. A new using for Microsoft.UI might put other names into scope, so the full path is the safer choice. The same cleanup runs across the other page files. There, Colorx, W and Typo become Color or the plain Typography name.

I need to confirm the file has no other McUi or McGrid use, or the build breaks. I also need to check that Grid doesn't clash with another imported namespace, such as Microsoft.UI.Xaml.Media. Behaviour doesn't change, so no new test is needed. A build plus the existing UI tests that find the panel by its automation id should be enough.